The shared one-pixel texture on the Art singleton is misspelled as `sqaure`, and every UI draw call repeats the typo: slider tracks, menu backdrops, durability bars and tooltips. Rename it to `square` everywhere so the code reads correctly and new callers don't copy the mistake.

In the slider's Draw method, the black track is a Rectangle centred on p.X, `clamp` wide and 3 tall, and it is drawn with Art.i.sqaure, a stretched plain texture tinted by colour. The same misspelled field turns up in many other draw calls. Among them are the debug backdrop, the settings panel, item durability bars, wiki progress bars and the "new" badge. Each time, the field is used only as a solid fill, so the name is the only thing wrong.

Since I'm renaming the field itself, I can't fix it one file at a time. Once the definition on Art is renamed, any reference left at `sqaure` stops compiling, so I have to sweep every caller in the same pass. A build succeeding is the real check that nothing is missed. Rectangles, colours and depths stay as they are, and nothing renders differently. While I'm in the wiki recipe entry, I'll also rename its `testtip` field to `tooltip`, for the same readability reason.